The large send-slip print form has several problems. When a report renders to more than one page, only the first page reaches the printer, so long delivery lists are cut short. When the user chooses not to print amounts, only the first row's prices and amount are blanked, and every later row still shows them on paper. Generating the slip image with the company icon also leaves GDI objects and the image file handle open. Printing should output every page, hide amounts on all rows, and release the drawing resources once the image is saved.

Right now PrintPage always builds its Metafile from m_streams[0] and sets HasMorePages to false, so the PrintDocument stops after one page no matter how many streams localReport.Render produced through CreateStream. The comment there states this outright. The fix is the standard LocalReport printing pattern. I add a page index field, m_currentPageIndex, and draw m_streams at that index. I advance the index after drawing and set HasMorePages while the index is still below m_streams.Count. The index has to go back to zero wherever m_streams is recreated before rendering, so a second print from the same form starts at page one and not past the end. I don't reset it inside PrintPage, because the print event fires once per page.

The amount blanking in the data-preparation method only writes to dt.Rows[0] for price, unitprice and SendAmount. The company fields are also set on row 0, and that is probably intended because they act as header data. The amount columns are different: they are per line, so every row needs clearing when isPrintAmount is false. I'll loop over dt.Rows and keep the same values, 0 for the prices and an empty string for the amount. The comment saying restoration needs a fresh fetch via the checkbox handler still holds, because the table is mutated in place.

In the image-building routine, imgIcon, the Graphics g, factBitmap and bityMap are never disposed. On repeated prints that leaks handles, and it probably keeps the icon file locked. I dispose imgIcon right after drawing it, and dispose g, factBitmap and bityMap after the JPEG is saved, just before the path is returned. I'd rather use using blocks, but the code's current structure creates these objects across branches, so explicit Dispose calls at those points keep the change small. It is worth checking that nothing later reads those bitmaps. The caller only receives sImgPath, so disposal should be fine. An exception partway through would still leak, and I'll leave that as it is.

Tests should check three things. A report that renders to three pages should print three pages, with HasMorePages false only on the last. A second print call should start again at page one. With isPrintAmount false, a multi-row table should have price, unitprice and SendAmount cleared in every row. The saved JPEG should be deletable right after the method returns.